The recurring expenses list shows expenses that have been deleted. This happens at least when it is filtered to one branch, and probably in every view. Deleted recurring expenses should never be listed. Expenses whose financial account was deleted should still appear, still scoped to the right branch by that account, and still show the account's details. Stale deleted rows make the list misleading.

Today the list query reaches financial accounts through FinancialAccounts.IgnoreQueryFilters(), both in the branch-scoping subquery and in the join that brings in account details. The aim is good: a recurring expense with no BranchId of its own must still be scoped by its account's branch, even if that account is soft-deleted. The cost is that EF turns off query filters for the whole query, not just that one source. So the soft-delete filter on RecurringExpenses disappears too, and deleted expenses come back. The plain IgnoreQueryFilters() call also drops every other filter defined on these entities, which is probably broader than anyone meant.

I'll use named filters instead and call IgnoreQueryFilters(["SoftDelete"]) in both places, so only the soft-delete filter is lifted and any others stay in force. The soft-delete filter is still skipped across the whole query, so I'll add an explicit !r.IsDeleted condition on q at its root, where both the branch and unscoped paths begin. I'll rewrite the comment to say why that condition has to stay. A test should delete a recurring expense and check it is absent from the list, with and without a branch filter. It should also soft-delete the account of a branch-less expense and check that the expense is still listed under that account's branch.